Generic local names like `num` and `temp1`/`temp2` make the ticket-count dialog and the tutorial code harder to read. These variables should get names that say what they hold, so a maintainer can follow the code without tracing each assignment back. Behaviour must not change.

In the ticket-count dialog, the loop over `Data.Master.ItemList` stores the result of `Wizard.PlayerStaticData.GetItemNum` in a local called `num`. That value feeds the `> 0` filter alongside `Item.IsTicket` and is then assigned to `item.PossetionNumber`. The name says nothing about what is being counted. I am renaming it to `itemNum`, which matches the "入手数" comment above it. I am leaving `PossetionNumber` alone: it is a field name, and other code probably depends on it.

The same cleanup applies to the tutorial code. There, `num` becomes `arrowDir` before the cast to `ArrwoDirection`, and `temp1`/`temp2` become `currentScale`/`scaleSigns`. This is a pure rename. The comparison stays strictly greater than zero, and the ticket check and the assignments keep the same order. No new name collides with an existing local in these scopes. Existing tests or manual checks should still show only tickets with a positive count in the dialog, and mirrored tutorial objects should keep their signs.